The ADrive connector no longer builds against the current shared connector API. The `ForgeConnectorFactoryConfiguration` constructor, and several related APIs such as command construction, result status values and exception reasons, now use different parameter names and members. The ADrive data source factory should construct its configuration against the current API with the same Drive settings as today, so the connector compiles and registers as before.

Right now the bootstrap builds `ADriveDataSourceFactory` by passing a `ForgeConnectorFactoryConfiguration` with named arguments such as `factoryName`, `urlPrefix`, `connectorId`, `connectorTypeDisplayName`, `serviceName`, `iconReference`, `byteStreamPrefix`, `serverIdPrefix`, `edition` and `ssoSettings`. The constructor in the shared project now uses different names: `driveName`, `rootFolderName`, `dataSourceType`, `providerId`, `offlineProviderId`, `loggingCategory`, `icon`, `defaultRequestIdPrefix`, `requestIdName`, `hubEditionFilter` and `singleSignOnSettingsRetriever`. Named arguments break on a rename, so this call has to follow. I keep every value as it is: "Drive", "ADrive", "Autodesk.DataSourceType.Drive", the provider IDs from `Constants`, "ADriveServiceCalls", the icon bytes, "CDX_DS-DRV_ID-", "DRV", `HubEditions.Team`, the hub filter and the `GetInitializationSettings` delegate. I could switch to positional arguments, but that ties the call to parameter order and hides which value goes where. Named arguments keep the mapping easy to check.

The same API shift touches other files. The project-name manager now takes `folderShareInServerPath`. `BadData` becomes `Incompatible`. `UnableToExecute` becomes `Failure`. `Command` takes a command type and one more argument. `CommonExpectedException` takes a reason, a message and a third argument. Some `using` directives go away. A test should confirm that the built configuration exposes the same data source type, provider IDs, request ID prefixes and hub edition filter as before.